The private field behind the PRID property in ERMobileChatViewModel is named pRID. That odd casing breaks the camelCase convention the other fields follow, such as recId and gridValue, and it likely trips style checks. It should follow the convention, and the property's public name and its change notification must stay exactly the same.

Today the PRID property reads and writes a private decimal field called pRID, and the setter raises a property-changed notification with the string "PRID". Only the field name is out of step with the other instance variables. The fix is a plain rename of the field to prid, updated in the getter and setter. I am leaving the public PRID property and the "PRID" notification string alone, because views or bindings probably depend on those names. Since the field is private, the rename should not reach outside this class. Any reflection or serialization that targets the field name by string would still need a look, though that is unlikely for a view model.

No other file changes alongside this one. I should confirm that nothing else in this class still refers to pRID, or the build fails. A test only needs to pin down the behaviour that must not move: setting PRID stores the value and raises PropertyChanged with "PRID", and reading it returns the same value.